Several helpers in the byte-data utilities store a value in a local variable only to return or pass it on the very next line. For example, one `Add` overload converts to Int32 and `GetStringBytes` encodes UTF-8. This adds noise without meaning. Tidy these spots so they read directly, with behaviour unchanged.

Right now the `Add` overload that writes a 4-byte Int32 puts the result of `Convert.ToInt32(value)` in `intValue` and then calls `Add(intValue)`. `GetStringBytes` stores `Encoding.UTF8.GetBytes(text)` in `stringBytes` and returns it. The temporaries have no names worth reading, no debugging purpose, and no second use. I can inline them directly. The sibling reader's `ReadByteArrayToEnd` with `bytesLeft` and the JSON download helper's `downloadString` have the same pattern, so I clean those up alongside.

The one thing to keep is the order of evaluation and where exceptions come from. `Convert.ToInt32` still runs before `Add(Int32)`, so values outside the Int32 range still throw OverflowException from the same call. The comment explaining that stays in place. A null `text` still fails inside `Encoding.UTF8.GetBytes`. Existing round-trip tests should pass unchanged: writing through this overload and reading back with ReadInt32, string bytes matching UTF-8 output, and the overflow case still throwing.